The wizard tests open the submitter wizard straight from a FilingInfo. No user ever does that. In the program, a user lists filings in the main window, builds one, and then clicks the link on its row in the list of filings to file. So the test that checks a built EEO-1 filing's totals and its route to its submitter never exercises that row or its link. It should start from the window the way a user would, so that a broken link or a missing row in the list to file fails the test.

Today the EEO-1 wizard test calls BuiltEeo to get a FilingInfo and passes it to Open. Open builds the SubmitterWizard directly and returns its WizardControl. The checks that follow look at the ViewFilingInfo page's "Total Employees" text, stepping forward and back. They stay valid, but everything before them skips the main window. The window now has a second PillBoxHolder that lists the built filings to file, and each row there carries a LinkLabel, which for a filing ready to file opens the wizard. None of that path is tested.

I'll add a helper next to Open, probably named OpenFromRow. It takes a PillBoxControl2 and clicks the row's single LinkLabel through SsnvTests.Click. It then takes the newest SubmitterWizard from Application.OpenForms and hands back its WizardControl. This matches how the S94x tests want to open wizards, so those tests can call it too. I'll keep Open for any test that still wants a bare FilingInfo.

In the EEO test I'll list the data with FilerTests.ListAsAUser and check the row for build. Then I'll press the window's "Build" button instead of calling the holder directly. I'll take the single row from FilerTests.ToFile(window) and open the wizard from it. One edge case is that the window now has to stay open while the wizard is in use, so the test must close both wizard and window at the end. If the build doesn't put exactly one row into the list to file, Single() should fail loudly. The test then pins down that the clicked link opens the wizard on a ViewFilingInfo page that shows "Total Employees".